When a user removes several chat rooms or groups from the chat list at once, the removal only happens on the current device. The user's other devices still show those conversations. Multi-room removal should be synced to the user's other devices, with each room's deletion time, so the chat lists stay consistent everywhere.

Right now the background work item loops over the selected CompoundChatRoom entries. For a group it calls DBManager.UpdateGroupShow with false. For a plain chat room it calls UpdateChatroomShow with false and clears ShowInChatList. After that it dispatches UI work. Nothing tells the sync layer, so other devices never hear about the deletion. The assignment to use the return value of those DB calls as the deletion time relies on them returning a long timestamp; I need to check that they do. I also need to check that CommonUtil.GetSyncDeleteCharoomName yields the key format that SyncManager expects. That helper name looks misspelled, but it is the existing name.

I could sync each room as it is processed, but I collect them instead. I build a dictionary from sync name to time and make a single call to SyncManager.SetSyncDeletedMultiChatroom after the loop. That way a bulk delete produces one sync message, not many. I skip the call when nothing was collected, which covers the case of rooms that have neither GroupInfo nor ChatRoom. The dictionary also dedupes repeated rooms, and the last time written for a key wins. A test should confirm that one batch reaches SyncManager with every removed room and its timestamp, and that an empty selection sends nothing.